Signing in to the Manager now goes through the GIS server. It checks that the account belongs to the server's administrators group. It checks that the named server can be reached. When sign-in succeeds, the server name and the encoded account are written into the services configuration that sits beside the web root. The test harness does not handle this yet. It posts an empty server field. Its copied sites carry no services configuration. Tests that sign in against the real web root leave the shipped configuration changed. The tests need to exercise the new sign-in and leave the repository as they found it.

Today the test helper SignIn fills the sign-in form with the user and password and always sends an empty Login1$txtAGS. The sign-in page now takes that field as the GIS server to reach. It rejects a server it cannot reach with "The GIS server cannot be reached." I want tests to name a server, including an unreachable one. I'm adding a server parameter that defaults to "localhost". That keeps every existing call working unchanged and lets a test pass something like an .invalid host. I prefer this to a second helper, because the form posting would otherwise be written twice.

CopyWebRoot puts the copy directly into a fresh temp folder. The services configuration, though, is looked for in a services folder next to the web root. A standalone copy with no configuration beside it would fail to connect. It could also reach past the copy into some unrelated directory. So the copy becomes a temp parent holding web and services, with the repository's services tree copied first. The data overlay still goes onto web. Callers get the web path back exactly as before. A test that wants the saved configuration can find it through the parent of WebRoot.

ManagerSite runs on the repository's own web root. A successful sign-in there writes ServerName and the encoded identity into the repository's services/ServicesConfig.xml, and that change would outlive the test run. I'll read the file's text when the fixture is constructed and write it back in Dispose, after the base dispose has stopped the site. That way nothing is still writing to it when it is restored. SiteHost's Dispose is probably not virtual, so I use a new Dispose and add IDisposable to ManagerSite. xUnit then calls Dispose through the interface and reaches this one. Tests should check several things. A publisher is refused with the administrators-group message. An unreachable server is refused. A good sign-in saves localhost and the identity, after which the server field appears disabled. Existing shell tests now have to sign in as admin, since a publisher is refused.